The wizard pages disagree on what "read-only" means. This page locks itself when the wizard is in its default mode, but the review page hides Save only in a separate view mode. Reviewing a line item therefore gives inconsistent results. I want one read-only state that every page honours, so a review never opens anything for editing.

Right now this page reads `MainWindow.wizardMode` in three places, and each one checks for `wizardModeEnum.DEFAULT`. The constructor path calls `ReadOnlyMode()` for DEFAULT and `EditMode()` for every other mode. The status-bar check hides Save and Cancel, shrinks them to `buttonWidthHide` and disables the bucket list. The bucket-list selection handler returns early. The review page's `CheckWizardModeForStatusBar` checks for `VIEW` instead. That means "don't let the user change anything" is split across two enum values, and which one a page obeys depends on the page. I'm replacing both with a single read-only value and pointing all three checks here at it. Keeping DEFAULT and VIEW as aliases would leave the ambiguity in place.

The risky part is the else branch. Whatever isn't the read-only value now falls through to `EditMode()`. So every place that sets `wizardMode` to DEFAULT or VIEW has to be moved to the new value, or those pages will quietly become editable. I need to check every assignment site. The enum definition itself probably needs updating too. The comments here still say "DEFAULT mode" and probably need a look. Tests should confirm three things in read-only mode: Save is hidden, the bucket list is disabled, and `SelectionChangedBucketListPartII` is never reached. In any other mode, the type and target should be editable.